Name suggestions are wrong in some cases. A plain name such as "Part" that is still free comes back with a stray trailing space when numbered copies exist. A name ending in a decimal or an oversized number is misread as a name plus a counter. Suggestions should keep the user's name intact and only number real duplicates.

The item parsing in the SystemExt helper splits at the last space and treats the tail as a counter whenever `Versioned.IsNumeric` accepts it. It then runs `Conversions.ToInteger` on it. That check accepts "2.6", which probably gets rounded into a counter. It also accepts digits too large for an int, and those probably overflow when converted. I switch to `int.TryParse`, so only tails that fit an int count as numbers. "Part 2.6" and "Part 99999999999" then stay whole names with no counter.

Two result branches also need fixing. When the input is free, the result is built as Key + " " + Value even when Value is null, which leaves "Part " with a trailing space. It should return the plain key instead. When only unnumbered entries exist, the code appends " 1" to the raw `_userInput`. Using `_userInputItem.Key` keeps that consistent with the parsed name.

The test should pin three cases. "Part" stays free next to "Part 1" and "Part 2". "Part 2.6" is kept unchanged next to "Part 3". "Part 99999999999" becomes "Part 99999999999 1" when it is already taken.